The slots common code still lives under the LORNEREX root namespace, while the project's other code uses the BB root. This includes the regular payline win loop node and the modules around it. The result is mixed namespaces and imports that don't line up. All of this code should move under BB, with its module structure otherwise unchanged, so the codebase has one consistent root.

The regular payline win loop node sits in LORNEREX.Slots.Common.Flow.Modules.Paylines.Regular.Nodes. It imports common data, betting, flow graph, common and payline nodes, bonus and regular payline data, reels and bottom UI, all from LORNEREX-rooted namespaces. The node's behaviour is fine. The only need is the root prefix. I replace LORNEREX with BB in the namespace declaration and in every using directive, and keep each sub-path exactly as it is so the module layout stays the same. System and Core.Utils imports stay as they are.

A rename in one file alone wouldn't compile, because its imports must resolve. The whole set has to move together. That includes the regular payline show node, the delay node and component, the regular components and processors, the progressive overlay, jackpot, pick-game and personal progressive V1 nodes, and references to Features, Assets and MonosyneExt. Any fully qualified LORNEREX references, reflection or serialized type names elsewhere probably still need a look. There is no logic to test. A full build with no LORNEREX references left, plus the existing flow tests passing, is the check.